In the ApiService tests, the fake API tracks refresh calls twice: once in the set of spent refresh tokens and again in a separate counter. The two can drift apart, and the counter adds noise to an otherwise small fixture. The test should rely on one source of truth for how many refreshes happened.

Right now the handler in ApiServiceTests keeps a `_spent` HashSet, where each refresh token is added once and a reuse gets 401. Next to it sits an `_refreshes` int, bumped under the same lock only when a token is spent for the first time. The next refresh token, "r" plus count plus one, and the assertion that exactly one refresh happened both read that int. Every successful refresh adds exactly one entry to `_spent`, so its Count always equals `_refreshes`. The counter is redundant.

I'll drop `_refreshes`. The next token becomes "r" + (_spent.Count + 1), and the test asserts `_spent.Count` equals 1. Token names stay the same because the count is read right after the add, when `_refreshes` would already have been incremented. A reused token still returns before the add succeeds, so it changes nothing. The test still has to show that two sequential GetAsync calls trigger only one refresh, and that the last request carries a Bearer header.